The comments in ChangeStyleColor are messy. The method signature repeats its own name in a trailing comment, and two Japanese comments end with a stray quote and comma. This makes the code harder to read. I want the comments cleaned up without changing behaviour.

ChangeStyleColor creates a new ResourceDictionary and adds it to Application.Current.Resources.MergedDictionaries. It then switches on BrushName to pick a style file name. The two comments on those first statements end with a leftover `",` sequence, probably from text pasted out of a string literal. The signature also carries a comment that only repeats the method name. All of this sits inside `//` comments, so the compiler ignores it, and nothing at runtime depends on it. The fix is to drop the trailing comment on the signature and trim the `",` endings, keeping the Japanese text as it is.

This is part of a wider tidy-up: nearby code is losing redundant qualifiers, stray semicolons and extra parentheses. I am not touching how the dictionary is added or how the switch maps names, so I am leaving the growing merged list alone. No new test is needed. A build plus a manual check that changing the style colour still applies is enough.